Each of the three locked Monster Hunter skins (mastery, completion, supporter) is set up by stating its name token and icon once for the skin and again for the unlockable that gates it. Nothing keeps the two in step. If someone renames a skin token or swaps an icon in one place only, the skin and its unlock no longer match, and this fails quietly. I want every locked skin to get its name token and icon from one source, so that the skin always matches its unlockable. Skin order, tokens and unlock identifiers should stay exactly as they are.

Right now the skins array for the model builds the default skin directly. Each of the three locked skins is a call to Skins.NewSkinDef with its own prefix + "MASTERY_SKIN_NAME"-style token and the achievement's Sprite. That call is passed the result of CreateUnlockable. CreateUnlockable builds an UnlockableDef with cachedName set to the identifier, rebuilds the same token as prefix + skinName + "_SKIN_NAME" and sets achievementIcon to the icon it was given. It then adds the def to ContentPacks.unlockableDefs. So the token is spelled twice and the sprite is passed twice for every locked skin. The two copies agree today only because the call sites happen to match.

The fix is to make the helper build the skin itself. It takes the model, the renderer infos, the skin name, the unlockable identifier and the icon. It builds and registers the UnlockableDef as before, then returns Skins.NewSkinDef using unlockableDef.nameToken and the same icon. Then the skin's token and the unlockable's token are one value by construction. I could also have computed the token once at each call site and passed it to both calls. That still leaves three places to get right. Folding the skin into the helper removes the pairing from the call sites altogether. The default skin has no unlockable, so it keeps calling NewSkinDef directly.

The behaviour to keep: the array order stays default, mastery, completion, supporter. Each unlockable's cachedName is still the achievement's UNLOCKABLE_IDENTIFIER. Each unlockable is still added to the content pack before its skin is made, which matters if NewSkinDef or later registration expects the def to exist. RegisterNewSurvivor runs after the skins as before. The renamed parameter, unlockableIdentifier, makes clear that it is the reward identifier and not the skin name. The doc comment should describe the skin-returning helper. I should check whether anything else calls CreateUnlockable; probably nothing does, since it is private. The host setup code is being tidied in the same spirit: the repeated Resources.Load body lookup becomes a single helper.

A test should load the content and check each locked skin. Its nameToken equals the nameToken of its UnlockableDef. Its icon is the same sprite as the unlockable's achievementIcon. The unlockable's cachedName equals the matching achievement's UNLOCKABLE_IDENTIFIER. The content pack should hold exactly these three unlockables. The skins array should keep its length of four and its order, with the default skin first and not locked.